Generating a table of contents with a page size other than Letter gives the wrong dimensions. A4, Legal and Ledger pages come out with each other's widths and heights. Each TOCPageSize should produce its real page dimensions in points, so output fits the chosen paper.

The width and height switches on TOCPageSize have the wrong values in three cases. A4 currently gets width 612 and height 1008, which are Legal's numbers. Legal gets 841.68 by 1190.16, which look like an A3 size. Ledger gets 597.6 by 842.4, which is A4. Letter, at 612 by 792, is the only correct one. The values seem to have shifted down a slot when the cases were written.

I'll reassign the values within the existing switches. A4 becomes 597.6 by 842.4, Legal becomes 612 by 1008, and Ledger becomes 792 by 1224. Letter stays as it is. The A3-like numbers drop out because no case asks for them. Unless an A3 member exists in the enum, and that still needs a look, nothing needs them. A test should check width and height for each enum value, so a future reordering can't silently swap them again.